Several tests in the data-layer suite assert facts that hold only on one particular setup: the exact database type reported after initialization, and whether a rolled-back insert (followed by a second rollback call) leaves no row. Trim these so the suite checks behaviour the code actually promises and runs reliably on any machine.

Initialize_PassesOnThisMachine checks three things: that SystemContext.Initialize returns true, that SysInfo.SQLType equals 1, and that PCCode is filled in. The SQLType check ties the test to whatever database the local configuration points at, not to anything Initialize guarantees. I'll drop only that assertion and keep the other two, which still show that initialization succeeds and sets a PC code. RolledBackTransaction_LeavesNoRow is a different kind of problem. It inserts into T070MemberDic inside a transaction, calls Rollback twice, then counts rows for member "078". That depends on a live database and on the double Rollback being tolerated. I'm not sure either is a contract of DataAccess, so I'll remove the whole test rather than rewrite it around one setup.

The same clean-up is going through other test classes that lean on machine state: phone-book lookups, WMI detection, the JIS engine and CalculateUnchinNG. I'll keep this file consistent with those. The remaining member-dictionary tests, which check what the list contains, stay as they are.